The pager's page-number dropdown loses track of the current page. After the grid is rebound in either of the two paging paths, the dropdown is refilled but no longer shows the page being displayed. It should select the current page, and select nothing when there are no pages.

In both paging routines, the code refills dpdnPagaIndex by looping over page numbers and adding a ListItem for each one. It then sets the page-count and record-count labels and calls BindingGridView. Nothing re-establishes the dropdown's selection after the items are rebuilt. As a result, the dropdown drifts from the page actually shown, probably falling back to the first entry. The simplest fix is to set SelectedIndex right after the loop in both routines, using pageIndex. I'm assuming pageIndex is zero-based and lines up with the item positions, which is worth checking against the loop bounds.

When totalPageCount is zero or negative, the list likely has no items, so I set SelectedIndex to -1 rather than index into an empty list. A test should page to a middle page and confirm that the dropdown shows it. It should also confirm that an empty result leaves nothing selected without throwing.